The serial input stage does not recover well from bad ports. If the chosen port cannot be opened, for example because the board is unplugged, the stage stops trying, so plugging the board in later does nothing. With no port chosen, a port that opens but never answers can hold the probe forever, so a working board on another port is never found. Both cases should recover without restarting the game.

In the manual branch of SerialListener, sp.Open() runs with no guard. A port that fails to open throws out of the coroutine, which ends it with checking still true, and nothing reopens it. In the probe, a zero count takes continue, which skips the attempt increment. A port that keeps answering zero therefore never gives up. A port that does answer is closed, but the loop keeps polling and can add it again. On timeout, a local timeout is doubled and copied back to the port, and a port still open when attempts run out is never closed. DeviceProbe also computes its timeout as interval/2 without converting to milliseconds, so reads give up almost at once. I am wrapping the manual open so a failure just waits for the next pass. Each zero count will count as an attempt, a finished probe will break out, the timeouts on the port itself will double, and the port will be closed at the end. After the attempt limit in the read loop, I will also reset atemptCount before closing.

The tests need to pin down both recoveries in the frame loop. The first loads World with portName set to a device that does not exist yet and waits for the listener. That wait runs on another thread, so a loop that never yields fails the test instead of hanging it. The test then creates the board and expects GirlForest to appear. The second links the first candidate device to /dev/ptmx so it opens but stays silent, and expects the real board on the next port to be read. The link is deleted afterward.